UserDataAdapter offers its fill, paging and count operations only as members of the concrete class. Code that wants to work against the user adapter interface cannot reach Fill, FillByUserID, FillPage or GetRecordCount through it. Because of that, callers stay tied to the concrete type and cannot easily swap in another adapter or a test double. The public operations should be reachable through IUserDataAdapter and behave exactly as they do today. The same holds for the other data adapters, such as Project, Sample and vwProjectCheck.

Right now the two Fill overloads, FillByUserID, FillPage and GetRecordCount on UserDataAdapter are plain Public Overridable members that are not bound to any interface member. Fill(dataSet, userID) calls FillByUserID and throws UserNotFoundException when it returns False, and otherwise returns 0. Fill(dataSet) reads its ID from fillDataParameters when that is set. GetRecordCount wraps GetInternalRecordCount in a Try. None of this logic needs to change. What is missing is the mapping, so a reference typed as IUserDataAdapter cannot call these methods.

I plan to add Implements clauses directly to the existing methods. I don't want separate private interface methods that forward to them. Keeping the public Overridable methods as the implementations means any subclass override is also what interface callers reach, and existing callers of the concrete class see no change. Both Fill overloads map to IUserDataAdapter.Fill, so the interface must declare two Fill overloads whose signatures match these exactly. Int32 and Integer are the same type, so the userID parameter is fine. I still need to check that the class header actually declares Implements IUserDataAdapter and that the interface has every member I map. VB requires each interface member to be implemented exactly once. For that reason, the Fill that takes a dataRecord stays unmapped unless the interface asks for it. The Sample adapter goes the other way and drops the interface mapping from its dataRecord Fill.

The sibling adapters get the same treatment so that they stay consistent. A test should cast a UserDataAdapter to IUserDataAdapter and call each member. It should check that Fill with an unknown ID still throws UserNotFoundException, that Fill returns 0, that FillByUserID returns a Boolean that reflects whether the row was found, and that GetRecordCount matches the concrete call.